Many reader queries join a nullable foreign key (IdTitular, IdFornecedor, IdFuncionario, IdClienteFornecedor, IdFazenda) to ClienteFornecedorEntity or Fazenda by casting the entity's Id to int?. These casts clutter the joins. The keys should compare directly, with query results unchanged.

Today each join such as conta.IdTitular equals (int?)fornecedor.Id casts the target Id to int? so that both key selectors in the C# join have the same type. In ListaAdiantamentos this is an inner join filtered by fornecedor.IsFornecedor. Other readers use the same pattern in left joins through DefaultIfEmpty. Together with the other changes, the key types probably line up now, so the cast no longer does anything. I still need to confirm that in the entity definitions. Note that IdClienteFornecedor is still read with .Value elsewhere, so the foreign keys stay nullable.

I will remove the cast everywhere it appears rather than keep it in some places, so the queries stay consistent. It has to go from every reader that joins ClienteFornecedorEntity or Fazenda this way. A null foreign key should still fail to match, which drops the row in inner joins and leaves it unmatched in left joins. A test should pin down that an advance account with a null titular does not appear in ListaAdiantamentos, and that left-joined readers still return their rows with an empty name.